In the guild manage popup, accepting or rejecting an applicant refreshes the guild hub's member list and the applicant list together, so one list can show the other's data. I want the applicant list to come back correctly, and the hub's member list to refresh only once the popup closes.

Right now OnApplyReply, on success, calls GuildUI.Instance().SetGuild(E_GuildMasterPanel) and then RequestApplyList straight away. Both lists fill from the same client-side member buffer, so asking for both at once lets the replies overwrite each other. Another reply handler in the popup closes it with CloseUI and then switches the hub to E_GuildNonePanel. The fix is to leave only RequestApplyList in OnApplyReply. The hub refresh moves into CloseUI: if GuildUI.Instance() is not null, it calls SetGuild(E_GuildMasterPanel) before RemoveUI. That way every close path reloads the member list once, after the popup is done with the buffer.

The path that used to switch to E_GuildNonePanel now goes through CloseUI too. So it ends on the master panel, and I still need to check that this is right for that reply. On an error reply, OnApplyReply only clears m_bWaitServer and returns, as before. A test should check two things: after an apply reply, the applicant list holds only applicants, and closing the popup triggers a single member-list reload.